The velocity estimate from the recent pose ring buffer is wrong whenever frames are uneven. It takes the time span as the current frame's duration multiplied by the number of gaps between samples. After a hitch or a tracking gap, released objects fly off too fast or too slow. The span should reflect the real time the stored samples cover.

Today the buffer keeps eight positions and rotations, and Push advances _head and bumps _count up to the capacity. The estimator takes the delta between the newest and oldest sample, plus the angle, wrapped so anything above 180 becomes negative. It divides both by Time.deltaTime * (_count - 1), floored at 0.0001. This assumes every stored frame lasted as long as the current one. If the latest frame is long while the earlier ones were short, or the buffer spans a stretch where tracking dropped out, the span is mis-estimated. The throw speed then comes out skewed.

I'll keep a parallel float array of timestamps, write Time.time at the head in Push, and use now minus the oldest sample's time as the span. I'll keep the same small floor so two samples stamped in one frame cannot divide by zero. This is better than averaging deltaTime, because only real stamps capture a gap. A test should feed samples at uneven times and check that linear equals displacement over the real elapsed time.